The "undef" sentinel for an unselected language is written as a literal string in several places: the settings loader, the settings reset, and the first-run check in the UI. The function lookup key "PASSWORD" is also hard-coded. A typo in any of these copies would quietly break first-run language selection or htpasswd generation. Each value should have one shared definition. A few redundant temporary variables should be tidied up as well.

Today AppSettings uses the literal "undef" in two places. It is the fallback when the settings XML has no Lang, and it is the value Init assigns before saving. The program's startup code compares AppSettings.Lang against the same literal to decide whether to show LanguageSelectionDlg. Nothing ties these copies together. If one drifts, the first-run dialog either never appears or appears every time. I'll point all three at Consts.LANG_UNDEF, keeping its value the same so settings files already on disk still match. GenerateHtpasswd has the same issue with "PASSWORD", so I'll reference the constant on UserManagementData instead. I still need to check that this constant equals the key the function is registered under.

While I'm here, the settings path helper reuses `folder` just to return a combined path, and the redirect loop stores `target` only to assign it. I'll return and assign directly, with no change in behaviour. A test should check that a fresh settings file, or Init, yields Lang equal to Consts.LANG_UNDEF and that the first-run check still fires.